The smart-report HTML calls no longer compile. The helper's GetSmartReportHtmlFormat now takes its optional arguments under new parameter names, so the named arguments in the HTML-only call and the review-management call fail. Both calls should bind to the current signature and keep passing the same values: module, report path, CSS path, signature and server elements. Report output should stay exactly as it is now.

Both call sites pass named arguments to helper.GetSmartReportHtmlFormat using fileType, defaultPath and defaultCssPath. The review-management path also passes approvalSignature. The helper's parameters appear to be named module, reportPath, cssPath and responseSignature now, so these names no longer bind. Nearby code has shifted to a new GetWorktItemsInChunks argument set too, so this fits a broader signature cleanup. I keep named arguments rather than switching to positional ones. Named arguments stay readable with this many optional parameters, and I can't be sure of the positional order without checking the helper. The values stay exactly the same: FileType.Html or FileType.ReviewManagement as the module, workItemInfos.ReportFilePath and workItemInfos.CssFilePath for the paths, and responseSignature for the signature. onlyBodyHtml, addSignature and serverElements already match and stay as they are.

One thing to watch is that responseSignature really replaces approvalSignature in meaning and isn't a different concept. I still need to check that against the helper. I should also search for other callers of GetSmartReportHtmlFormat that use the old names. A test should check that both paths still produce the same HTML as before. In the review-management case it should also confirm that the signature still appears when AddSignature is true.